The code that reads saved values is cluttered with redundant parentheses, throwaway temporaries and needless conversions, such as calling ToString on a name that is already a string. Tidy these reads so they are easier to follow, with no change in behaviour or saved-data format.

In ColDetection, two methods read the score_total_time file. Each passes the text through uiControl.decrypt and then float.Parse. The File.ReadAllText call is wrapped in an extra pair of parentheses that does nothing. Elsewhere the same pattern appears in other forms: a local string or int is assigned only to be returned on the next line, and a scene name is converted with ToString even though it is already a string. The goal is pure readability. I drop the extra parentheses here and, in the other classes, inline the temporaries. I keep the try/catch structure and the fallback paths exactly as they are, so a missing or unparsable file is still handled the same way.

I deliberately leave alone one oddity. A float reader in UIControl falls back to int.Parse. Changing it would change behaviour, which is outside a cleanup. I also keep the Encoding.Unicode and Base64 handling in encrypt and decrypt identical, because files already on disk must still read correctly. For testing, it is enough to confirm that encrypted files, plain-text files and absent files produce the same values as before.